StoryText, like several other scripts in the project, is cluttered with throwaway locals that are computed once and then copied into a struct field. Examples are a scaled height for the close button, an alpha of 0.5, a rotation angle of 60, and the per-frame y and z offsets for the scrolling story text. I want these assignments written directly so the code is easier to read. Behaviour must stay exactly the same.

In StoryText.Start, the close button's scale is handled in two steps. The code computes y from close.transform.localScale.y times GlobalVars.whFactor, then assigns it to temp.y. Each Sili and Bili branch does the same with a local a = 0.5f before setting col.a. Later the story object gets a local angle of 60 that only feeds temp.x. The scroll loop also computes pos and zPos just to write them into tempPos.y and zTempPos.z. None of these locals is read again, so each one can be folded into its assignment.

I'm keeping the pattern of copying the Vector3, Quaternion or Color, changing one field and writing it back. That is required because these are value types, and assigning a field on a property like transform.localScale directly won't compile. Inlining the z expression reads story.transform.position.z after the y position has already been written back. That matches the current code, since zPos was also computed after that write, so the order doesn't change. One thing to be careful about: temp.x becomes the int literal 60 instead of an int local, and both convert to float the same way. The same cleanup applies in RotateEarth, SiliBili and Sidescroll, where similar single-use locals and chained assignments like pos.y = y = -0.1f should go. A check should confirm that the close button's scale and alpha for each hero, the 60-degree tilt, and the 0.2-per-second drift on y and z are unchanged.